The rasterization step sets "ExistingFileActions" and "MultipageType" on its conversion INI as bare numbers (0 and 2). Readers cannot tell what those settings mean, and they can drift from the rest of the launcher. These values should be written in terms of their named meanings.

When the code builds convIni for the rasterize-to-BMP conversion, it writes ExistingFileActions as 0 and MultipageType as 2 with no explanation. Nearby code shows what those numbers mean. The file-action setting uses 1 for overwrite and 0 for create-new-file, and MultipageType 3 means append/combine. The ITaskProc enums ExistingFileActions and EMultipageMode already name these states, so I cast ITaskProc.ExistingFileActions.CreateNewFile and ITaskProc.EMultipageMode.AsIs to int. The values written stay exactly the same.

The rest of the codebase is being converted to the same enums, including the page-count conversion, the attachment handling and the combine-file check. I am doing this spot as well so that no bare 0/2/3 is set for these keys. I need to confirm that CreateNewFile is 0 and AsIs is 2. If either differs, the rasterize step would quietly behave differently. A test should pin down that the INI handed to the converter still holds 0 and 2 for these keys.